The private nested config class in the service's ServiceConfig is named ServiceConfig2. That name gives no hint of its purpose or how it differs from the outer class. It should be renamed to say what it is, so readers of the bootstrap field understand why it exists.

ServiceConfig holds a static field, dbBootstrap, whose instance type is a private sealed nested class. That class derives from Privobex.Configuration.Config and passes "Service" to the base constructor. The field's comment explains the point: the instance uses the base class's default config source rather than the database source set in GetConfigSource. That keeps CrashOnDbFailure readable when the database is down. The name ServiceConfig2 says none of this and reads like a leftover copy of the outer class. The nested class adds no members of its own between its constructor and the end of the class, so a descriptive name is the only cue. I'll call it AppSettingsServiceConfig, on the assumption that the default source is probably app settings; I should check that before settling on the name.

This is a pure rename. The constructor name, the field's declared type and the initializer all change together, and the "Service" section argument stays the same. Since the class is private and nested, it probably has no references outside this file, but a quick search won't hurt. No test should change, because behaviour is identical. The existing behaviour worth pinning down is that CrashOnDbFailure still resolves when the database is unreachable.